The crypto helper code has leftover clutter. Its loops counting valid result bytes convert each byte to a char just to test it for zero, and one method builds an ASCII string it never uses before returning the bytes. This is part of a tidy-up across the Utility code, so the helpers should read plainly and skip pointless work, with no change in behaviour.

Two methods scan bytOut after the final block is flushed and count valid bytes until they reach a null. Each iteration casts the byte to a char, stores it in cCur and compares that to 0. The cast adds nothing, since a byte can be tested against 0 directly and gives the same result for every value. I'll compare bytResult itself and drop cCur. The loop still stops at the first zero byte, so a real zero in the data would still cut the count short, exactly as today.

Later, a method sets nLength from msOut.Length, then decodes the whole of bytOut with Encoding.ASCII into sOut and never reads it before returning bytOut. I'll delete that decode and correct the comment, which claims a string is returned, so it says the bytes are returned. The return value and nLength stay the same. A test should check that the counted lengths and returned bytes are unchanged for typical inputs.